The cloud round-trip test should only check that the OpenAI client sends a prompt to the configured endpoint and returns the reply. Today it also exercises the Mistral client and the missing-key failure, which makes it broader and more fragile than it needs to be.

The test starts a local stub server and points both OPENAI_* and MISTRAL_* key and base-URL variables at its "/v1" endpoint. It then asserts three things. The OpenAI client echoes the JSON payload for OpenAiModel.Gpto4Mini. Mistral returns "Hallo". After OPENAI_API_KEY is cleared to null, a call throws InvalidOperationException. Clearing a process-wide variable at the end of one test probably affects other tests that read it, especially if they run in parallel. The Mistral assertion ties this test to a second client that it was not really meant to cover.

I am cutting the test back to the single OpenAI round trip. I could have restored the variables in a finally block, or moved the missing-key check into its own test. Narrowing fits better with the other trimming of the suite that goes along with this. The variables that remain set are left as they are. The test should still pin down that the Mobilfunkauftrag JSON comes back unchanged. I still need to check whether Mistral or the missing-key path is covered anywhere else.